In the user-input operation's response handlers, the three error paths each build their log message into a local variable named `text` and then log it. This throwaway local adds noise and may clash with other locals of the same name in the enclosing scope. The log calls should stay as they are, with no change to what gets logged or how the operation fails.

Three error branches in RamUserInputOperation are alike. When a response is not handled and is not a cancel, they format a message into a local `string text` and pass it to `LogMessage(MsrLogLevel.Error, text)`. Then they call `FailOperation(MsrOperationResult.DeviceError, true, "Invalid response from device")` and return true. The branches are the UserInputKeyResponse data-length case and the two GenericInputResponse code/description cases. The local is used only once. Declaring `text` inside these nested blocks is fragile: if an enclosing scope in the same method declares another `text`, C# rejects the shadowing. So I inline the `string.Format` call straight into `LogMessage`.

I considered a shared helper for the repeated log-and-fail sequence. I'm keeping the change to the inlining, though, to hold the edit small and behaviour-neutral. The format strings, the argument order (`resp.Data.Length`, or `resp.ResponseCode` and `resp.ResponseDescription`), the log level, the `FailOperation` arguments and the return value all stay the same. `HandleCancelResponse` runs before the logging and is untouched. Nothing outside these blocks needs to change, because each `text` was local. A test only needs to confirm that an unexpected response still logs the same message at error level and fails with DeviceError and "Invalid response from device".